The web search engines the program offers are only general-purpose sites: Baidu, Bing, Sogou and 360, plus a government-site search that opens both a Baidu and a Bing page. People writing official documents need to search specific sources: leaders' speeches, government sites, policy documents, People's Daily, Xinhua, Qiushi, Banyuetan, Baidu News and WeChat articles. They also want a single choice that searches several of these at once. The engine list in Options, in the main window's engine menu and in the web tab should offer these channels. The engine button should show the engine that is currently in use.

Today the catalogue's engine list starts with "搜索政府网站", which carries two URLs: a Baidu site-restricted search and a Bing one. A separator follows, then four plain engines (百度搜索, 必应搜索, 搜狗搜索, 360搜索). The web-tab tests are written around that list. Pressing Enter with 搜索政府网站 expects two tabs with the keyword after "site%3Agov.cn%20". The menu test compares against GetWebSearchTypeNames() and then clicks 360搜索. The fallback theory uses Bing and Sogou. In the main window, Ctrl+Enter with the default engine expects two opened pages. None of this matches what users want to search.

Most of the wanted sources have no usable search page of their own, so I plan to reach them through Baidu with a "site:" restriction, and for titles add "intitle:". Baidu News and Sogou's WeChat search have their own URLs. I would rather not keep the odd case where a single named engine quietly opens two tabs. Each channel becomes one URL. The fan-out moves to one explicit entry, "多渠道搜索", placed after a second separator. It covers government sites, People's Daily, Xinhua, Qiushi, Baidu News and WeChat, six pages in all. "搜索全网", plain Baidu, goes first, so it becomes the fallback when neither the requested engine nor the settings' default is known. The settings' default stays 搜索政府网站.

That changes the fallback cases. An unknown or null engine with a valid default of 搜索百度新闻 should give the Baidu News URL. An empty engine with an unknown default should land on the first entry, which is now a plain Baidu search. The "a&b" keyword has to come out as "a%26b" in each case. The Enter case with multi-channel search should open exactly the URLs the catalogue generates. I want to check that there are six distinct ones, that the government-site one is among them, and that every tab ends with the encoded "公文 写作" (space as %20). The search-button theory switches to 搜索新华网. A plain address still opens directly, an empty keyword still opens nothing, and a word like 新华 goes through the Xinhua site search.

For the menu I will stop comparing against GetWebSearchTypeNames(). Comparing the catalogue with itself cannot catch a reordered or renamed entry. Instead I will write the expected names, with "" for each separator, as a literal list in the test class. The same list serves both the web tab's drop-down and the main window's context menu. The menu test then checks that 搜索政府网站 is ticked when it is current. Clicking 搜索微信文章 should switch the engine and open the single Sogou WeChat URL.

The main window also needs a look. The engine button should read the engine in use: the settings' default at start, and whatever is picked from the menu afterwards. The main-window test should therefore assert the CategoryButton text. Ctrl+Enter with the default should now open a single gov.cn page. After picking 搜索人民网, the button should read that name and the people.com.cn search should open. The Options box should list the engines without separators. Saving a new default should probably update the button, the shortcuts tab and the form's current engine too. That belongs in the main-form tests.

The full-screen and save tests only need a valid engine to load a page. Their 百度搜索 becomes 搜索全网, which is the closest equivalent and keeps what they test unchanged.